On machines whose regional settings use a comma as the decimal separator, the reverse-geocoding lookup breaks. Coordinates go into the request URL in local format, and numbers read back from the response fail to parse. The lookup should behave the same in every locale.

The query builder concatenates `lat` and `lon` straight into the "&q=[latitude=…][longitude=…]" string. That uses the current culture's formatting, so under a locale like German a value becomes "52,52" instead of "52.52". The service then gets a malformed coordinate. Going the other way, the helper that reads a numeric node calls `double.Parse(node.FirstChild.Value)` with the current culture too. A dot-formatted value from the XML is either misread or throws. Because the exception is swallowed, the helper probably falls through to whatever default follows that catch, and the failure stays quiet.

I'll pin both sides to `CultureInfo.InvariantCulture`: format the coordinates with it and pass it to `double.Parse`. I prefer this to changing the thread culture because it stays local and doesn't touch UI formatting elsewhere. Other numeric interpolations in the file, such as `MaxResultsToReturn`, still need a look, though integers don't carry a decimal separator. A test should run under a comma-decimal culture. It should check that the URL contains dot-formatted coordinates and that a value like "12.5" parses to 12.5.